The on-demand sync from Settings should fetch every item changed since the last sync, but on some devices it skips items. The last-sync time is saved as local time in the device's culture format. It is then sent to the server with a trailing Z as if it were UTC. On a device ahead of UTC, that makes the cutoff look later than it really is, so recent changes are missed. If the user changes the device locale between syncs, the saved value may not parse at all. Sync should pick up what changed in any time zone and under any locale.

Today the sync run reads LastSync and runs it through DateTime.Parse using the current culture. It then formats the result as "yyyy-MM-ddTHH:mm:ssZ". The Z there is only a literal character, and no zone conversion happens. LastSync itself is written with DateTime.Now.ToString(), also in the current culture. This happens at the end of a sync and when the first-time load backdates it by a day. On a device at UTC+3, a sync two hours ago becomes a cutoff one hour in the future in UTC terms, so an item modified an hour ago is filtered out. A culture change, for example to en-GB, flips day and month, which can make the parse wrong or throw.

I'll keep writing local time, but fix the culture to the invariant one at every write: the end of the sync run and the backdated first-time value. I'll read it back with the invariant culture and call ToUniversalTime before formatting, so the Z means what it says. I'll also format with the invariant culture. I'd rather do this than store UTC directly. The other code compares the value with DateTime.Now through Convert.ToDateTime to decide whether SyncDuration minutes have passed, so it still expects local time. Those Convert.ToDateTime calls need the invariant culture too, or a locale change would break the overdue check. One catch: a value already stored under an old culture may still fail to parse once. That is probably acceptable, since the next successful sync rewrites it.

The test should set TZ to Etc/GMT-3, which is UTC+3, and clear the cached zone data. It stores LastSync two hours back in the invariant format and serves an Info item modified an hour ago, then checks that on-demand sync stores it. Next it switches DefaultThreadCurrentCulture to en-GB and checks that a newly served item still arrives. Finally it restores the zone, the culture and the served list.